The state-screen refresh code in SX2000Utl reads and writes each unit's control-output status through a pair of get_COutStatus/set_COutStatus accessor calls. This covers the system manager, every AI channel, AO channels and the CO side of CI/CO. The status type is probably moving to expose per-channel output status through its indexer, so these call sites need to follow it. The project must keep building, and the screen must still detect output-status changes and redraw. The comparison against the controller's current output value and the change flag must behave exactly as before.

Today the refresh does the same thing for several kinds of unit. For each channel it compares the stored output status with GetCtrlIOStatusCout applied to the matching entry in m_Control. For the system manager that is ctrlIOStatusSM against SMCout[i]. For AI it is m_AIs[i] against AICout[i][ch], for AO it is m_AOs[i] against AOCout[i][ch], and for CI/CO it is m_CICOs[i] against the COCO slot of COCout. When they differ, it stores the new value and sets bChg. The stored value is reached through get_COutStatus(ch) and set_COutStatus(ch, value).

I want each of those reads and writes to go through the status object's indexer, keyed by the same channel index. Only the output side changes. The input side next to it, get_CInStatus/set_CInStatus against SMCin and the other Cin arrays, stays as it is. So after this the indexer means "output status" and the input status keeps its named accessors. I still need to confirm in the status type that the indexer really maps to the output status and not the input. If it maps to the input, every comparison here silently checks the wrong side. I'll also keep the loop bounds, such as COCTRL_MAX for CI/CO, and the bChg handling exactly as they are.

Two things need a look before I commit to this. The first is the double indexing in m_AIs[i][ch], m_AOs[i][ch] and m_CICOs[i][ch]. If those fields are plain arrays of a class, the first index picks the object and the second hits its indexer, which is what I want. If they were jagged arrays or lists of a value type, assigning through them would either mean something else or not compile. The second is any other caller of get_COutStatus/set_COutStatus elsewhere in the project, which will have to move the same way.

A test should pin down the change detection. It should set an output value in m_Control for a channel whose stored status differs, check that bChg comes back true and that the stored status now equals GetCtrlIOStatusCout of it, then run again with no change and expect bChg false. It should also check that input statuses are unaffected. This needs to be exercised for the system manager, one AI channel, one AO channel and the CO slot.